Printing receipts for a document that has been moved to an archive does not work. The receipt and message printing only finds entries for documents still in the working journal, so for an archived document the printed output lacks its tax-office receipts. Printing additional info for an archived document should pull its receipts from the archive that holds it, so users can reprint receipts for older filings.

Right now the print path for extra document info looks up receipts and government messages by card code in the operational journal, the CARDJOURNALOPER table. The existing test seeds only that table, under card 9001, and checks that receipts and messages are filtered by the PrintDocAddInfo flag. An archived document has its card recorded in ARCHCARD along with an archive reference and path. Its journal entries live in ARCHJOURNALOPER, which the current lookup probably never queries. So asking for receipts of an archived card yields nothing useful.

I'll let PrintOtherDocInfo take an extra argument saying the document is archived. When it is set, the code should resolve which archive holds the card through ARCHCARD and read journal entries from that archive's journal. I'd rather pass this explicitly than have the printer guess by probing both tables. A card code could in principle show up in both places, and the caller already knows which view it is printing from. The existing callers and the call shape without that argument must keep working, so the new parameter should be optional with a default of not-archived. Other call sites may need a look to see whether they can reach archived documents.

In the test I'll generalise the local Entry helper so it takes a journal table name and a card code, defaulting to the operational journal and card 9001 so the earlier entries stay unchanged. Then I'll add card 9002 to ARCHCARD and put a first receipt in ARCHJOURNALOPER. Printing receipts for 9002 with the archived flag should contain that receipt's text. That pins down that the lookup really goes through the archive.